In the ribbon diagnostics report, the variable that holds the tab carrying our slope tools panel is named `sp`, which says nothing about what it holds and sits close to other tab variables like `host`. Give it a descriptive name so the report code reads clearly and is easier to maintain.

The diagnostics routine lists every ribbon tab with its Id, Title and panel count. It then calls FindPanelTab(ribbon) and stores the result in `sp`. From that it writes either "ABSENT" or the Id and Title of the tab that holds SSG_SLOPE_TOOLS_PANEL. A few lines further down there is a `host` variable for the third-party tab. Next to that, `sp` is cryptic: a reader cannot tell whether it means "slope panel", "special", or something else. Renaming it to `panelTab` matches FindPanelTab and says plainly that it holds a RibbonTab, not a panel.

This is a rename only. The null check, the "(null)" fallbacks and the output text all stay exactly the same, so the report looks the same as before. The variable is local, so no other code depends on its name, though the other files in this change probably need a quick look for consistency. No new test is needed, but any existing test of the report text should still pass unchanged.